The system-control class in the XiTongGuanLi namespace currently opens its database connections through a CDBBase of its own under PRITATO.JALDADOR.Manager.XiTongGuanLi. It also depends on the PRITATO_Command_SysCollection namespace. The other manager classes are moving onto one shared CDBBase under PRITATO.JALDADOR.Manager. This class should use that shared CDBBase when it loads, saves, deletes and bulk-deletes G_XiTongKongZhi rows, and it should no longer need the stray using directive. Then all of the Manager code reaches the database one way, and the project builds without the old per-namespace helper.

Right now every data method in this class builds a PRITATO.JALDADOR.Manager.XiTongGuanLi.CDBBase from strFuWuQiBiaoShi. That covers the row-open path, the save path that reads G_XiTongKongZhi by HangBiaoShi, DeleteData and DeleteDatas. Each method then calls DataAccessManage.Open, ExecuteDataset and Close on it. The file also imports PRITATO_Command_SysCollection. Nothing in the lines I'm changing uses that import, so it probably exists only for the old helper.

The wider effort consolidates the data-access base type. Other manager classes are already being pointed at PRITATO.JALDADOR.Manager.CDBBase. The QuanXianGuanLi classes move there from PRITATO.DataAccess.CDBBase, and the RenYuanGuanLi classes do the same. The XiTongGuanLi-specific copy is the odd one out. I'll replace each fully qualified construction with PRITATO.JALDADOR.Manager.CDBBase and keep the constructor argument and the calls that follow exactly as they are. I'll also drop the PRITATO_Command_SysCollection using.

I could add a using for PRITATO.JALDADOR.Manager and write a bare CDBBase. But this class sits in a child namespace, so a bare name could still resolve to a leftover XiTongGuanLi.CDBBase if one exists. Full qualification matches the style the sibling files use and removes the ambiguity. The shared class has to expose the same surface these methods use: a constructor taking the server identifier string, DataAccessManage with Open, Close and ExecuteDataset(sql, tableName), plus whatever DeleteData and DeleteDatas call later in their try blocks. I still need to check that, along with GetMaxHangBiaoShi and Clear if the save path uses them. I also need to search the project for any other references to XiTongGuanLi.CDBBase or PRITATO_Command_SysCollection before I delete the old class.

For edge cases, the behaviour around a missing row or an empty HangBiaoShis list should stay the same, because only the object type changes. Connection lifetimes must also stay the same. The open path closes right after ExecuteDataset, and the delete methods create the object before their try block. A test in the style of the new xUnit JiGouFenLei test fits here. It would create a record against "PRITATO_JALDADOR", save it and expect an empty-string result, reopen it by HangBiaoShi, delete it, and confirm it is gone. Tests share a database, so they should run with parallelization disabled.